On a machine with no DirectInput device, the DirectInput keyboard yields no input. A slide manager that listens to it cannot be driven from the keyboard, so PageDown and PageUp pressed on the presentation's form do nothing. Keys pressed on the input form should reach that keyboard so slides can be navigated, and the test should press them on the form like a user would.

Right now InputDirectInputKeyboard keeps InputForm as a plain property and queues nothing, because no DirectInput device is found. The slide test works around this by calling renderer.InputManager.EmitDirectXKeyStroke with the key, which mimics the kernel's key emission rather than a real key press. So the test never presses a key on the form, even though a user pressing PageDown on the form would see nothing happen. I want the keyboard to subscribe to KeyDown and KeyUp on whatever form is assigned as InputForm. Each event should queue an EventAtomInt named "KeyDown" or "KeyUp" that carries the KeyData. Reassigning the form has to unhook the old one, and Dispose should clear the form so no handler is left attached.

The test then has to go through the form. I raise the key by invoking Control.OnKeyDown on the form through reflection with a KeyEventArgs for each key, since that method is protected. That exercises the real event path into the keyboard. The test should still show the current slide advancing on PageDown and returning on PageUp, and its doc comment needs rewording so it no longer mentions the fed emission.